The crate pool's method for returning a caught gift is named UnPooling, and its parameter is gift_ with a trailing underscore. Both names read oddly and hide what the method does. The method should get a name that says it puts the crate back into the pool, with a plain parameter name. Its behaviour must stay exactly as it is.

Right now UnPooling(GameObject gift_) deactivates the crate, adds it to disable_gifts_prefabs, and removes it from enable_gifts_prefabs. It then moves the crate to one unit above CameraFixer.Reference.worldScreenTop, keeping its x. Last, it starts instance_loop with Random.Range(1, 3). "UnPooling" suggests taking something out of the pool, which is the opposite of what happens, so ReturnToPool describes it better. The trailing underscore on gift_ has no clear purpose and nothing in the method clashes with plain "gift", so I can drop it. This fits the wider naming cleanup, such as RightPos_X becoming TowerSidePos_X and des becoming DestroyLater.

The body stays the same apart from the parameter name. The existing doc comment already describes the return-and-reschedule behaviour. Callers of UnPooling, probably the crate's catch or collision handling, need a look and must switch to the new name, or the build breaks. Any SendMessage-style string calls would fail silently, so I'll search for the literal "UnPooling" too. A test should confirm that a returned crate is inactive, sits in the disabled list and not the enabled one, is placed at worldScreenTop + 1, and that a new drop follows.